The printer status check still tests device errors against the bare numbers 512 and 256. In the other device code, feature bits are being checked against named constants. These status checks should use names too, so readers can see which conditions count as a printer error and so the values cannot drift between places.

In two places the status handler tests lngStatus against the literal mask (512 | 256) and shows a printer-device error when either bit is set. In the first place a comment notes that this test comes after the busy check, so a busy printer gets only the busy message. The numbers say nothing about what the bits mean. I want to use the named status values Const.STATUS.NOCOVER and Const.STATUS.NOHEAD, matching how the feature-byte checks elsewhere are moving to Const.FEATURE names. I still need to confirm that those two members really equal 512 and 256.

I combine the enum members first and then cast once to long, because lngStatus is a long. Each check stays in the same place, so the busy-first ordering and the error delegates behave exactly as before. Nothing else in either check needs to change. A test should pin down that a status with only bit 512, or only bit 256, still triggers the error path in both handlers. It should also check that a busy status with those bits set still shows only the busy message.